The pages server's handling of slow requests and of binary replies needs work. When a page runs past the site's request timeout, the browser should get the 503 timeout reply. Today it may get an ordinary failure instead, depending on how the expiry surfaces: as a cancellation or as a script error. A page result that carries raw bytes should also reach the browser exactly as produced, not pass through text writing. Requests should keep working when no timeout is configured, and the console should still print one line per request with path, status and time.

Right now the request handler in `PageServer` builds a named `RequestDeadline` from the method and path. It then opens `deadline.Scope(http.RequestAborted)` only around producing the `PageResult`, and turns a timeout into a 503 only when a `DeadlineExceeded` is thrown while `deadline.Expired` is true. Around that sits extra bookkeeping: a `TimingFeature` recorder whose elapsed time is read at the start and finished after the response starts, an access-log route description, a `RequestTimeout.Note` on expiry, and a `behind.Wrote` flag. The body always goes out through `WriteAsync(result.Body, ...)`, which is text.

The problem is the single exception type. A page's work is cut short through cancellation, and by the time that reaches this handler it can look like an `OperationCanceledException` or a `KScriptException` from inside the script, probably not a `DeadlineExceeded`. Those fall past the timeout catch. I want one deadline that starts with the request and is disposed with it: `using var deadline = RequestDeadline.Start(site.RequestTimeout, http.RequestAborted)`. The catch then accepts either exception kind, but only when `deadline?.Expired == true`. Keeping the expiry check is what stops a client disconnect, or an unrelated script error, from being reported as a timeout. `Start` may give null when no timeout is set, which is why the check is null-conditional. `TimedOut` and `live.CompleteAsync` must accept a nullable deadline, and `LiveActionStream.CompleteAsync` already takes a `RequestDeadline?`.

I could keep `Scope` and translate exceptions inside it. That would still leave the handler depending on `DeadlineExceeded` being the only shape an expiry takes. Widening the catch, guarded by the expiry check, is simpler and matches what really arrives. I'm also dropping the timing recorder, the access-log description and the `RequestTimeout` notes from this handler, so serving no longer depends on that middleware. I still need to look at whether anything else reads those features, and whether `cli.Log` is being replaced by `cli.Line` everywhere.

For the body, when `result.BodyBytes` is set I write it straight to `http.Response.Body` with the abort token. Otherwise the text path stays. File results keep using `SendFileAsync`. Every path, file or body, should end with the same one-line console report.

Edge cases: a `KScriptException` thrown after expiry for some unrelated reason will now read as a timeout. That seems acceptable, since the request was over its limit anyway. A cancellation with no expired deadline must still propagate. With no timeout configured nothing should change. Tests should cover:
- a page that outlives a short timeout and fails via cancellation gets a 503, and so does one that fails with a script error after the timeout has run out;
- a client abort without expiry is not turned into a 503;
- a byte-body result arrives byte-for-byte, including bytes that are not valid UTF-8;
- a site with no timeout serves normally;
- live-stream headers still go out only on success statuses.